Dropping an entity onto a Process (or onto its Start node) to set an event trigger still relies on the old fine-grained drop-type flags and the old trigger and feedback values. The handler should follow the consolidated drag-drop vocabulary that the other drop handlers now use. Otherwise the drop is gated, recorded and previewed differently from the rest of the designer.

Today the Process handler accepts an entity drop only when AllowedDropTypes.Construct is set, the dragged object is an AbstractEntity and entity.AllowEventTriggers holds. On a real drop it sets EventProvider and EventTrigger to Trigger.OnCreate, and it returns feedback of DropType.TriggerEvent with the entity's icon and name. The drag-drop code is moving to a smaller set of drop kinds. In the flow and widget handlers, the Net, Import, Attribute, Variable, GlobalVariable and Role checks all become CopyOrCreate, and the feedback types Group and Assign become Create. This handler has to follow the same scheme.

I'll gate the drop on CopyOrCreate, write Trigger.CreateEntity, and report DropType.Create. The TestOnly guard stays, so a preview still leaves the model untouched while returning the same feedback. The Start handler mirrors this and still writes through Parent. A test should check that a TestOnly drop leaves EventProvider and EventTrigger unchanged. It should also check that a real drop sets CreateEntity, and that an entity without AllowEventTriggers is rejected.